When a player joins a room-code lobby room, their Steam id is not carried into the room on their Photon player. Anything inside the room that reads it, such as the censuses and the roster, cannot identify the player by Steam id. The id should be present as soon as the player joins.

At this point the code builds the SqlLobby "RoomCodeLobby" and, for plain FFA joins, applies the server-staged pre-join properties as local custom properties right before the join. Nothing puts the player's Steam id on the local player first. Consumers in the room expect a "u_id" property, and the comment suggests the hold's return path stages it. So a player who comes in through the room-code path probably arrives without it.

I'll read MatchTracker.LocalSteamId and set it as "u_id" on PhotonNetwork.LocalPlayer before the join. Custom properties set before joining travel into the room. I'll skip it when the id is empty or the placeholder "unknown", so no bogus id reaches the census. I'll also use a null-conditional and swallow exceptions so this extra step can never block the join. I place it ahead of the FFA pre-join staging. Whether that staging merges with "u_id" or replaces it still needs a look. A test should check that "u_id" is on the player after a room-code join, and that it is absent when the id is "unknown".